In the feature settings screen, clicking a section's Setup while Read All is still running loses replies: some fields are never filled in, or a read reply is taken as a write result. If the serial port failed to open, pressing Setup throws from the timer instead of just timing out. Open failures other than "port in use" are silently swallowed, and the shared list of open ports never matches an existing entry for the device, so it keeps growing. Reads and writes should each get their own reply, a closed port should fail quietly, and every open failure should be reported.

The tick handler drives two queues, listRead_Command through SendCommand and listWrite_Command through WriteDataToDevice, and both wait on the same RecievedBuffer. At present WriteDataToDevice runs whenever WriteTimeOut is zero and SendCommand runs whenever ReadTimeOut is zero, whether or not the other side is waiting. During Read All, a Setup click therefore sends a write while a read is pending. WriteDataToDevice clears the buffer and sets WriteData, so the read's reply can be thrown away or handed to CheckResultAfterWrite. The opposite overlap happens the same way. That explains the fields that stay empty.

The simplest fix matching the existing flag design is to gate each sender on the other flag. WriteDataToDevice only runs when ReadData is false, and SendCommand only runs when WriteData is false. Because the write branch comes first in the tick, a write sent there sets WriteData and holds back SendCommand on that same tick, so only one request is in flight at a time. Queued writes simply wait until the pending reads are answered or time out. I'd rather do this than give writes their own buffer, because the device answers on one line and replies can't be told apart by source.

There is also a threading problem. DataReceived fires on the port's worker thread and appends to RecievedBuffer and strtmp. Meanwhile the tick, on the UI thread, reads and clears the same StringBuilder. I'll lock on RecievedBuffer in the event handler and around the whole body of the tick. Marshalling the event to the UI thread with BeginInvoke would also work, but a lock keeps the handler short and covers the read-then-clear sequence in one place. WriteDataToDevice and probably SendCommand clear the buffer from inside the tick. Monitor is reentrant on the same thread, so that's fine. While a MessageBox from DisplayData's catch is open the lock is held, so incoming bytes stay in the port until it is closed. That's acceptable.

WriteDataToDevice calls MySerialPort.Write unconditionally, so a port that never opened throws inside the timer. I'll skip the Write when the port is not open but still set WriteData and WriteTimeOut and remove the entry. The queue then drains through the normal timeout path instead of sticking on its first command. SendCommand probably deserves the same guard; I need to check it.

On opening, the index into Global.listPortFeature compares PortName with DeviceModel.Name. A port name is a COM name, so this never matches and every open appends a new entry. It should compare with DeviceModel.Comport. The catch block only alerts on "is denied", so I'll add a general alert that includes the port name and ex.Message. The controller that opens ports for a device has the same lookup and the same catch, so it needs the same two fixes, reported through its balloon tip.

A test should run Read All and then, once txtServer is filled, Setup Utilities. It should wait until both command lists are empty and neither flag is set, then check that the baud rate box shows the device's value (115200), which proves the read replies were not eaten. Then it should close MySerialPort, click the device Setup, and check that WriteData becomes true with no exception from the timer.